The generated hook declarations for CameraRigController in the On.RoR2 namespace refer to Unity types such as Vector3, Quaternion, Ray, GameObject, ParticleSystem and PostProcessVolume through a bare UnityEngine prefix. Elsewhere in the hook sources those types are written fully qualified from the global root. With a bare prefix, the meaning depends on which namespaces happen to exist around On.RoR2. If a neighbouring namespace named UnityEngine appears, the file can stop compiling or bind to the wrong thing. The CameraRigController hooks should resolve Unity types unambiguously and match the rest of the hook sources, with no change to signatures or behaviour.

Today each CameraRigController hook in this file declares an orig_ and a hook_ delegate plus an event whose add and remove call HookEndpointManager with a reflection lookup. Wherever a Unity type appears, it is written as UnityEngine.Something. That covers the delegate parameter and return types for UpdatePreviousCameraState, Raycast, ModifyAimRayIfApplicable, SetParticleSystemActive, SetPostProcessVolumeExclusive and IsObjectSpectatedByAnyCamera, and the typeof arguments in their GetMethod type arrays. The RoR2 types in the same lines already carry global::, so the file is inconsistent with itself.

The problem is how C# resolves a dotted name inside namespace On.RoR2. The compiler looks for UnityEngine first in On.RoR2, then in On, then at the root. It stops at the first namespace or type with that name. If the hook generation also produces an On.UnityEngine namespace, which it probably does whenever Unity assemblies are hooked, then UnityEngine.Vector3 resolves against On.UnityEngine. The lookup does not fall back to the real type, so that is at best a compile error and at worst a silent binding to a generated hook class of the same name. The other hook files changing alongside this one already write global::UnityEngine.Vector3, global::UnityEngine.Quaternion and global::UnityEngine.Networking.NetworkReader in their Manager classes and events. Qualifying from the root is the established convention.

A using alias for UnityEngine at the top of the file would also avoid the clash, but it adds a second convention and still depends on file-level context. The neighbouring generated sources spell their UnityEngine references fully qualified, so I add global:: at each site instead. That makes each line self-contained, which suits generated output that is read in isolation.

The edits have to be complete and in step. Each delegate pair and its event's type array must name the same types, or the reflection lookup can return null and HookEndpointManager would get no method. So I change orig_, hook_ and both the add and remove lookups together for every method. The primitive parameters float and bool are C# keywords, so they need nothing. The out float in ModifyAimRayIfApplicable keeps its typeof(float).MakeByRefType() form. The Static versus Instance binding flags and the parameter order stay as they are, and the explanatory comments remain accurate because nothing about semantics moves. I keep this pass to the UnityEngine references. The bare System.* and MonoMod.* prefixes in these lines would face the same lookup rule if On.System or On.MonoMod namespaces exist, so they still need a look. The neighbouring files already qualify them with global::.

Hooks in this file outside these hunks probably carry the same bare UnityEngine prefix and should get the same treatment. So should the other generated On.RoR2 files not yet updated. A search for occurrences of UnityEngine. not preceded by global:: across the hook sources should find them.

For verification, the important property is that resolution no longer depends on surrounding namespaces. A test should compile these hook sources alongside a dummy On.UnityEngine namespace and confirm that they build. It should then confirm at runtime that each event's GetMethod lookup returns a non-null MethodInfo whose parameter types equal the delegate's parameters after the self or orig arguments. Subscribing and unsubscribing a trivial handler on Raycast and ModifyAimRayIfApplicable would also show that instance and static lookups still bind as before.